The plugin's server module still goes through the Melnotro.CommonClient wrapper for the host's client/server API, even though the rest of the plugin is moving to the host's own interop types. It should build against the host API directly, without the wrapper, while registering the assistant panel and resolving notifications exactly as before.

Today a file-level alias maps DXP to Melnotro.CommonClient. MelmeliaServerModule derives from DXP.ServerModule, takes a DXP.IClient, and registers the assistant panel both on itself and through DXP.GlobalVars.Client. I want the interface types such as IClient to come from RT_ClientServerInterface, aliased as DXP inside the namespace the way EDP is already aliased to RT_Workspace. But ServerModule and GlobalVars probably live in a top-level DXP namespace of their own. Once the alias sits inside the namespace, DXP resolves to the alias first and hides that namespace, so those two references have to be written with global:: to reach it. The other controllers are being converted the same way, so keeping one convention matters more than picking a new alias name.

The MELMELIA.Melnotro.DialogLayer using seems to be unused here, so I drop it. Whether anything else still needs it is worth a check. The constructor's behaviour must not change: the panel is still added to the module and to the host client, and the NotificationController is still resolved from the container. The main check is that the project compiles without the wrapper reference. After that, a smoke test should confirm the panel view is registered with the client when the module is constructed.